Across the Android views, the binding-set extension calls give the binding mode inconsistently. Some pass it by position, some name it `bindingMode:`, and others name it `mode:`. This makes the code hard to read and fragile. Every call site should name the mode argument the same way so the binding helpers behave predictably.

In this fragment, `CreateBindings` chains `BindProperty` calls that bind `IsLinkIconVisible` on the new demo and live account item views to `IsCreateDemoAccountOpensWebPage` and `IsCreateLiveAccountOpensWebPage`. They pass the mode as `bindingMode: MvxBindingMode.OneWay`. A sibling manage-accounts view passes the same mode positionally. Other views use `mode:` on `BindProperty` and `BindText`. The extension methods' mode parameter is probably being unified under the single name `bindMode`, so every named use of an old name stops compiling. Positional uses are risky too: after a converter there can be a converter-parameter slot, so a bare mode value could bind to the wrong parameter.

I'm renaming the argument at each call site to `bindMode:` and not adding overloads that keep the old names. Overloads would keep the inconsistency alive and could make calls ambiguous. Nearby, `BoolToIntConverterValues` now takes `trueValue`/`falseValue` instead of warning/error names, and those call sites need the same kind of update. The build is the main test, and it also catches any remaining old-name call sites in files I haven't touched. Each affected binding should keep its mode unchanged: OneWay, TwoWay, OneWayToSource or Default.